The SQL-to-model loader `GetProductBrandDescBySql` uses misleading local names. A `DataTable` is called `dataSet`, and the result list is called `todoLists`, which looks left over from an unrelated sample. This makes the code hard to read. The names should describe what the variables actually hold, and they should match the sibling loaders for column categories. Behaviour must not change.

Right now `GetProductBrandDescBySql` creates a list named `todoLists`. It fills a `DataTable` named `dataSet` from `DBHelper.GetDataSet(sqlStr)`. When the table is non-null and has rows, it builds one `ProductBrandDesc` per row, adds each to the list and returns it. Both names are wrong: the variable is a table, not a DataSet, and nothing here is a todo. The column-category loaders have the same wording, so I'm renaming them all to one convention: `dt` for the table and `list` for the result.

This is purely a rename inside the method. The null/row-count guard, the per-field try/catch blocks and the outer exception handling all stay as they are. The names are local, so no callers are affected. I only need to make sure every reference in the method is updated and that `dt` and `list` don't clash with anything else in that scope. The compiler will catch any I miss. For testing, an existing or simple check should confirm that a query returning rows still gives the same number of models with the same fields populated.